The report builder's text splitting uses a `String.Split` form that takes a single character plus split options. That form is not available on every framework we target, so the code fails to build there. It should compile everywhere while tokenizing exactly as it does today.

The knowledge text scoring service splits the seed text on single spaces, dropping empty entries, and keeps tokens of at least three characters. A second tokenizer replaces runs of anything outside [A-Za-z0-9_] with a space and splits the same way. Both call the `Split(Char, StringSplitOptions)` overload, which probably exists only on newer runtimes. On older targets Visual Basic has no matching overload to bind to, so the call does not resolve. The fix is to wrap the separator in a one-element Char array so the call binds to `Split(Char(), StringSplitOptions)`. That overload exists on all targets and behaves the same way.

The same pattern appears in the relevance, memory workflow, saved-example search, schema context, contract and SQL formatting services, including splits on `ControlChars.Lf`. Those get the identical wrapping. A test should pin down that tokenizing is unchanged: repeated spaces yield no empty tokens, "order_id" stays one lowercase token, the length filters still apply, and splits that use `StringSplitOptions.None` still keep empty segments.